The payment (Sd) waiting list on the reception screen lists patients from every exam room, even when the user has saved a room choice in the settings. The list should hold only the saved rooms, both when the screen first opens and after each timer refresh. That way staff at a desk see only their own patients waiting for payment.

Right now frmJupsu reads My.Settings.DgChoiceJin only to set dgchoices to "1" when rooms are saved. It then passes just that flag to _frmSprSd.sdListLoad, both at load and in the periodic refresh. The flag says a filter applies but not which rooms. So the payment list has nothing to filter on and shows every patient in sd. I'll read the saved rooms once at load, the way the payment tab takes them: DgChoiceJin(0) split on spaces. I'll keep them in a private field so the refresh path passes the same array as the load path. sdListLoad then takes the rooms as a second argument. How it builds its query from them still needs a look, including what a Nothing array does when no rooms are saved.

The test saves DgChoiceJin as "01" and creates two patients. It moves one of them to sd_jinchal '02'. After a Timer1_Tick it checks that the 차트번호 column holds the first patient and not the second. It reopens the form and checks the same again. This covers both call sites, and the settings are cleared in Finally so other tests are unaffected.